The MCP telemetry session has no way to close a reporting window per tool or resource name. Each window's usage should be reported as the success count, error count and total time for every name, in a stable order. Counters should then restart from zero, so windows do not double-count.

McpTelemetrySession keeps per-name NameStats in a ConcurrentDictionary bucket, but nothing reads a bucket out and clears it at the end of a window. I want a helper that takes a bucket and returns NameUsage records sorted by name with ordinal comparison, so output is deterministic. It should empty the bucket at the same time. Clearing the dictionary after enumerating it could lose calls that land between the read and the clear. So I copy the keys to an array and TryRemove each one. Whatever I remove is mine to snapshot. A call that arrives afterwards probably creates a fresh entry for the next window.

If TryRemove fails because another reset got there first, I skip that name. Stats.Snapshot still needs a look: a writer holding the old NameStats reference could add to it after removal, and that count would be lost. Tests should pin down the sort order, the empty bucket after a call, the totals carried into NameUsage, and an empty bucket giving an empty array.